Several level and interaction scripts use local variable names that say nothing about what the variable holds, such as temp, thp, a, beer, scene and the misspelled spanPosition. A reader has to trace each one back to its assignment to learn whether it is a tooth's position, a plaster copied onto the tray, or an arrow. The wanted result is that these locals carry names that describe their contents, so the scripts read clearly. Behaviour must stay exactly the same: same movements, timings, sounds and object placement.

In Level9, three near-identical branches each disable the BoxCollider2D, play the AudioSource, and read blackteeth's localPosition into a local called temp. They then add a CCMoveTo that slides the tooth one unit up or down over one second, destroy the tooth after one second, and invoke ShowGrid after one second. The name temp hides that the value is the tooth's starting position, and the same vague naming appears across the related scripts. The plaster copies sit in thp. The bandich children sit in a. The arrow loops use scene, SequenceArr uses beer, and SpawnScript uses spanPosition.

This is a pure rename, so I am choosing names from what each value actually is: toothPos in Level9, trayPlast for the plaster instantiated under bandigetrayObj, bandich to match the child it is found by, arrow, item and spawnPosition. I could pull the three Level9 branches into one helper taking a direction. The code clearly invites it, since only the sign of the y offset differs. I am holding off on that so this pass stays rename-only and stays easy to check. Each rename is local to its method, so there is no risk of shadowing fields, as long as no field with the new name exists in those classes. Level8 and Level7 probably have no bandich field, but I still need to confirm that.

Other scripts not covered here may carry the same kind of names and still need a look. No test should change. The scenes should behave identically: the tooth still moves ±1 in y and vanishes at one second as the grid appears, and plaster copies in CutManageHead, CutManageMouth and cutManageBelly still land at (0.94, -0.03, 0) on the tray. A compile check across the project is the main guard.